Every property accessor and constructor on plain model classes like Info_AllBusCounter is marked NoInlining, so the JIT can never inline even a trivial field getter or setter. This adds call overhead on hot data paths. The members should behave the same but be treated as ordinary, inlinable code.

Info_AllBusCounter is a plain holder with two int properties, serial_counter_no and serial_counter_value. Each getter and setter only reads or writes its backing field. The empty constructor does nothing. Every one of these members carries MethodImpl(MethodImplOptions.NoInlining), so each access is a real call. That is a good fit for the JIT to inline, and the attribute stops it. I see nothing in the class that needs a fixed stack frame. It has no reflection on the call stack and no caller-identity logic, so the attribute only costs performance and adds clutter.

I'll remove the attribute from every member and also drop the now-unused System.Runtime.CompilerServices using. Adding AggressiveInlining instead would be the wrong choice, because the JIT already inlines accessors this small. The same pattern appears in the other model, response and helper classes, including GetApiHandler and Convert, so I'll clear those too. It is still worth checking whether anything depends on these frames staying in stack traces. Behaviour doesn't change, so a test only needs to confirm that property round-trips still return the stored values.